When the GC driver's property converter reads values from the method by description, it only finds keys that sit directly under a logical device. A key nested inside a collection, such as a "Rate" entry inside an oven's "Program" group, cannot be read, even when the full parent path is given. Nested keys should be found by following that parent path, so grouped method parameters can be read like top-level ones.

Today the test double GroupKey always reports an empty Entries array, so no test describes a collection key with children, and the reading path has only been checked for flat keys like OvenTemp and InjMode. Resolving a UCValueId whose parents are "Oven" and then "Program" probably stops at the device level, or matches only the top-level key description, instead of going into the collection's entries to find "Rate". The fix belongs in the converter or lookup code, in other files that still need a look. There it should walk the IUCKeyIdentificationCollection entries along the parent path, and then pull the matching value out of the UCKeyValueCollection, instead of treating the collection as a leaf.

To test this, GroupKey must accept its entries: a params argument stored in a get-only Entries property. Existing callers that pass only an id still get an empty array. The new test stores a "Program" collection holding a UCKeyValueDouble "Rate" of 10 under "Oven". It asks CreateByResources for Uc("Rate", "Oven", "Program") and asserts there is exactly one value, a double equal to 10.0. That pins both that the nested path resolves and that nothing extra is returned.